The program stores the last invoice number with its counting part wrapped in braces, for example "INV-{009}". The invoice numbering does not understand that form today. New invoice numbers should count up the part inside the braces and keep its width, so "INV-{009}" is followed by "INV-{010}". The stored last number should keep the braces. The numbers printed on invoices, and on drafts in angle brackets, must not contain the braces.

At present NextNumber trims the input and walks back over its trailing digits to count them up. A stored value like "INV-{009}" ends in "}", so there are no trailing digits and the counter never steps the way it should. In the billing loop, each billed row takes NextNumber(ls_Last). For a draft the result is wrapped in "<" and ">". Otherwise it becomes the new ls_Last. That means the number written to TransactionInvNum is whatever NextNumber returns, braces and all, wrapped in angle brackets for a draft.

I mean to fix the parse in NextNumber itself. When an opening brace comes before a closing brace, it calls itself on the text between them and rebuilds the value with the prefix, the braces and the suffix around the result. That keeps the "count trailing digits, keep width" rule in one place, and text after the closing brace survives. A value without braces goes through the old path unchanged. In the loop, ls_Last has to keep the braced form so the stored LastInvNum stays "{1001}". So I update ls_Last before stripping, then remove every "{" and "}" from the invoice number, and add the draft angle brackets last. Whatever writes LastInvNum back probably already uses ls_Last, but that still needs a look. The library test should pin that LastInvNum reads "{1001}" while TransactionInvNum is still "1001". A width-rollover case such as "{999}" would also be worth covering.